In PolyMapper, the code that deletes an area and the code that cancels the current area both filter the coordinate list. They use a variable named as if it holds the coordinates to delete, but it actually holds the coordinates being kept. The misleading name makes this logic easy to misread and risky to edit. Rename it so it says what it holds, with no change in behaviour.

In both places the code builds a fresh Coordinates collection by walking coors. When deleting an area, it adds every coordinate whose AreaName differs from strAreaName. When cancelling, it adds every coordinate whose AreaName is not empty, which drops the unsaved new points. It then clears coors and assigns the new collection to it. So the collection holds the survivors, yet it is called coorsToDelete. The comment above the delete case already says "add just the coorindates that are not with the selected area", which contradicts the name. Someone reading the name could "fix" the condition by inverting it, and that would break both features.

I'll rename the local to coorsToKeep in both methods. That fixes the misleading part with the smallest edit, and it leaves the conditions, the Clear, the reassignment and the Count check exactly as they are. Restructuring the filter isn't needed to fix the misleading name. Since this is a local rename, nothing else should reference it. Behaviour stays the same, so the existing delete and cancel behaviour is what any test should still confirm.